Several dashlet date ranges do not work when the application runs on PostgreSQL. The current half month, the current week in the pivot and the current quarter in the pivot all come from T-SQL batches. These batches declare local variables, set them with set or select, and choose values in an if/else block before a final select. They also use convert(date, x) and give column aliases as quoted strings. On SQL Server the ranges come back correctly. On PostgreSQL the statements fail. These ranges should give the same start and end dates on PostgreSQL as on SQL Server, so the dashboards show the same figures on either database.

When PostgreSQL.bUsePostgreSql is set, the statement translator currently rewrites only some T-SQL forms, such as "update a set ... from t b join t2 a on ... where ...". A batch that starts with "declare @v" goes through unchanged. PostgreSQL has variables only inside functions and DO blocks, and a DO block cannot return rows. The translator also leaves convert(date, x) and an alias such as "as 'name'" alone, and PostgreSQL rejects both.

Wrapping each batch in a generated function would work, but it means creating and dropping objects for each call. Instead I want to remove the variables. I read the batch one line at a time and keep a map from each variable to its expression. When a variable is used later, I put its value in its place inside brackets. For "select @v = x from ..." I keep the select, so the value becomes a subquery in brackets. For "if c begin ... end else begin ... end" I take a copy of the map at the if and keep the map from the then branch at the else. When the end after the else arrives, I merge both branches into "case when c then x else y end". The first non-blank line that is not a declare, set, "select @v =", if, begin, else or end starts the final select. I keep it and every line after it, then replace the variables in that text. This handles batches written one statement to a line, which is probably how the dashlet SQL is written. It still needs a look to confirm that every batch follows that layout.

The approach has limits. It handles only one level of if, because there is a single saved copy and a single then map. A variable set in only one branch keeps its earlier value on the other branch, or gets null there if it had none. Comments are removed with a plain "--.*" pattern, so a "--" inside a string literal would cut the line. A multi-line "select @v =" would break. An end that closes a block with no else does nothing. Values are replaced when they are stored, so an expression can grow with each use. That is fine for these short date calculations.

For convert(date, x) I match the argument with a balanced-bracket pattern that skips quoted strings, so nested calls such as dateadd(...) stay whole inside the cast. The alias rewrite changes only simple word names in single quotes to double-quoted identifiers. Both rewrites run after the batch handling and before the update rewrite, so the statement that comes out of the batch is covered too. I also need System.Linq for the union of keys when the branches merge.

A test should call GetStartEndDate_Dashlets on PostgreSQL for CurHalfMonth, CurWeek_Pivot and CurQuarter_Pivot and compare the results with dates computed in C#. The half month is 1 to 15 or 16 to the end of the month, which exercises the if/else. The week runs from Sunday to Saturday, which exercises convert. The quarter starts on its first day and ends on the next quarter's first day, which exercises the quoted aliases.